In the gacha table, the advert tab lines appear as raw localization keys instead of translated text. Also, the hard- and soft-currency purchase buttons show even when that currency can't be used for the item: the soft button is never hidden at all. Players should see translated text and only the payment options that actually apply.

Right now GachaTableItem assigns line1 and line2 straight to advertTabLine1 and advertTabLine2. Those values are probably localization IDs, since reward names elsewhere are now going through EB.Localizer.GetString too. So I'll wrap both assignments in Localizer.GetString. Line2 is only set when Line1 exists, so the existing null check on advertTabLine1 still covers both. I should confirm that GetString returns the input unchanged for strings that aren't keys, in case any callers pass plain text.

For the buttons, hardCurrencyBtn is only gated on !IsFree. softCurrencyBtn never has its active state set, so it keeps whatever the prefab or the last layout gave it. I'll gate hard on !IsFree && CanPayHard and soft on !IsFree && CanPaySoft. The two buttons then follow the same rule, and a free item hides both. I still need to check that CanPayHard and CanPaySoft exist and are set before this layout code runs. A test should cover free items, hard-only items, soft-only items and items with both currencies, and it should check that the advert text comes out translated.